The ET200S rule files still pull string constants from scattered helper and model namespaces: the article-group helper, the property helper, `Model.Mlfbs` with its sub-namespaces, and `Ids.FailSafe`. Those constants now live in a central article/device property model. The rules should read the failsafe type and article-group values from that single source, so the constants no longer drift apart.

Right now this rule compares the device's "FailsafeType" against `Ids.FailSafe.ProfiSafe` and returns early when the two are equal. Its usings pull in `Helper.ArticleGroup`, `Helper.Property`, `Model.Properties`, `Model.Mlfbs` and `Mlfbs.OtherModules`. The model now puts device-level values under `DeviceProperties.Values` and article-level values under `ArticleProperties.Values`. `Mlfbs` is apparently a type rather than a namespace, so it needs a `using static`. I'll compare against `DeviceProperties.Values.FailsafeType.ProfiSafe` and drop the stale usings. I'll alias `ArticleProperties.Values.ArticleGroup` as `ArticleGroupId`, so existing references keep compiling under that name without a rewrite at each call site, as long as the member names still match. Some renamed members, such as `Interfacemodule` becoming `IM`, show up in sibling rules, so each file still needs a check.

The comparison stays `==` with the early return. A null or non-string value from the `as string` cast still counts as not PROFIsafe. A test should pin that a PROFIsafe device skips the check, while other or missing types still run it. It should also assert that the new constant holds the same string as the old `Ids.FailSafe.ProfiSafe`.